The UDC nomination window reports server failures badly. When a server call is refused, the message shown is not the readable, localized text the other editors are moving to, so a user may not understand what went wrong. Opening the window can also pop up a stale error left over from an earlier, unrelated call, even though the module-version load itself succeeded. Wanted: each refused server call here shows the proper user-facing message once, and a clean open or a clean nominate/remove shows no dialog at all. This should match the entity and mapping editors.

Right now every server call in this form is followed by the same block: if `_server.Data.LastServerCallError` is not null, call `ShowMessage(_server.Data.LastServerCallErrorMsg)`. This happens after loading module versions, after `GetPromotedUDCFields` and `GetRemoteUDCFields`, inside the dependents check during nominate (which resets the cursor and returns), after `NominateUDCFields`, and inside the removal loop (which resets the cursor and breaks). So there are two problems. The message source is `LastServerCallErrorMsg`, which probably isn't the localized user text. The other editors now turn the error's `Message` into that text with `Constants.GetMessageFromLocalizedError`. Also, nothing clears the error before the first call in `LoadModuleVersions`, so an error still sitting on the shared server data from elsewhere can be shown as if this load had failed.

Another form already has a small private helper that returns false when there is no error, and otherwise shows the translated message and returns true. I'll add the same helper here and use it at every site, rather than rewriting each inline block to call `GetMessageFromLocalizedError`. That keeps the translation in one place per form and matches the pattern already used nearby. The bool return isn't needed by every caller. Where the code must also reset the cursor and return or break, I'll keep the existing null test and put the helper inside it. That keeps the cursor reset ahead of the dialog, as it is today.

For the stale error, I'll set `_server.Data.LastServerCallError = null` just before `GetModuleVersions()` in `LoadModuleVersions`, as the entity-list and tree/group loaders in the other forms now do. I'm not clearing it before the later calls. Whether the data layer resets it on each call still needs a check. If it doesn't, the `LoadNominated`/`LoadRemote` that run after a refused nominate could show the same error a second time. That would break the "reported once" expectation, so I'll confirm that before relying on it.

The edge cases are a refusal part-way through the dependents check, where nothing is nominated and the form returns early, and a refusal in the middle of removing several fields, where the loop stops at the first failure. In both, the user should see one translated message with the normal cursor back. A clean path must show nothing.

Tests should drive the form the way the host opens it, with message boxes answered automatically and recorded. A nominate followed by reopen and remove should produce no dialogs. Nominating a calculated field should also nominate the field it depends on. A field that another session nominated meanwhile should give exactly one dialog and still end up listed as nominated. A second removal of an already-removed nomination should leave an error whose key is `ObjectNotFound`.